The flash sale view has two display bugs. First, when a gift pack has no grand-prize item, it still shows the grand prize of the pack viewed before it. Second, the countdown drops whole days: a sale with 1 day 2 hours left shows 02:00:00. Each pack should show only its own grand prize, and the countdown should give the true total hours remaining, so players are not misled.

In getGiftItemList, giftItemList is cleared on every call, but bigAwardItem is not. It is only assigned when a type 2 item turns up, so a pack with none keeps whatever the last pack set. I'll null bigAwardItem next to the clear, at the top of the method. The view will then see no grand prize for such a pack. Whatever renders bigAwardItem probably needs a check that it handles null without error.

For the countdown, CountDownSTimer passes days into OnCounting, but OnCounting only clamps hour, min and sec and never uses day. Any remaining time of a day or more loses its days. I'd rather fold the days into the hours than add a separate days field to the display. So after the clamps I'll add day * 24 to hour, which makes 1 day 2 hours show as 26:00:00. Because the fold comes before the zero-time check that stops the timer, a time with days but zero hours no longer counts as finished early. That check may have stopped such timers wrongly before, so I'll confirm it.

Tests should cover a pack with no grand prize viewed after one with a grand prize, a time of exactly one day, and a time with more than one day.